When launching the instrument fails, the error dialog in the launcher should show the localized "failed to launch instrument" message. Today it can show the wrong text, such as the raw key or a blank, so users do not learn what went wrong.

In the catch block that handles a failed instrument launch, the message box text is built by calling LocalizedStrings.GetLocalizedString on the result of LocalizedStrings.GetLocalizedString("MSG_FAIL_LAUNCH_INSTRUMENT"). The inner call already gives back the translated sentence. The outer call then uses that sentence as a lookup key, and it will almost never match one. Depending on how a missing key is handled, which I still need to check, the dialog probably shows the English or translated sentence unchanged, the key itself, or an empty string. The caption already makes a single lookup of "IDS_Error", so it is correct.

The fix is to remove the outer call so the body is looked up once, the same way the caption is. I am not adding a fallback or a wrapper, because the only fault is the double lookup. A test should force the launch to fail and check that the dialog body equals the localized MSG_FAIL_LAUNCH_INSTRUMENT text for the current culture.